The edition classes still refer to product and licence identifiers under their old names (ZENProductID.zenDesk, ZENLicenseID.zenLite and so on), which no longer match the licensing layer. The desk edition should use the current names so it builds again, and its availability and start-up behaviour should stay the same.

Today the desk edition counts as available when ZENLicensor.LicensedProduct equals ZENProductID.zenDesk, or when the lite licence is held and IsMoreThenLiteAllowed() returns true. Initialize sets EnabledProduct to zenDesk before it sets up devices. The licensing identifiers now follow a different scheme. Product IDs drop the "zen" prefix (desk, lite, pro, system), and some use different casing (SlideScan, LiveScan). The lite check is now made by product and version, as IsLicensed(ZENProductID.lite, "1.0"), not through a separate ZENLicenseID entry. I will update the callers to these names. I am not keeping aliases for the old names, because then two vocabularies would live side by side.

The logic of each condition stays as it is. Only the identifiers change. The same rename is needed in every edition class: lite, pro, system, SlideScan, LiveScan and the analysis edition. The assay view model also moves to the AB_* licence IDs. Any other references probably need a sweep too. A test should pin down the default licensor state: LicensedProduct is lite, ZENLicenseID.None is licensed, and All and Tiles are not.